Two number-formatting bugs need fixing. Loading a saved setting with no custom format can leave the control still marked as having one. Standard-pattern formatting can also pick up the separator position of a custom pattern. Both give wrong output after loading or when a custom format is set.

In the persistence path, when the stored custom format is empty, the code clears formatString and sets separatorIndex to -1. It does not clear the HasCustomFormat bit in flags. A control that had a custom pattern before loading an empty one therefore still claims to have a custom format, and anything that checks that flag probably takes the wrong branch. I clear that bit in the same block so all three pieces of state reset together.

The standard-format helper saves formatString and separatorIndex, swaps in GetStandardFormat(), calls FormatNumber, and then restores both values. It never resets separatorIndex during the call. FormatNumber probably uses that index to split the pattern, so the custom pattern's index is applied to a different string. I set it to -1 for the temporary call, matching what the reset path uses for "no separator", and the existing restore puts the value back afterwards.

Tests should cover two cases. Loading an empty CustomFormat over a custom one should leave the flag cleared. Standard formatting with a custom pattern that has a separator should match formatting with no custom pattern, and the custom pattern should still work afterwards.